Changing the equipment bus address spinner after the form has loaded writes the new value straight into the find-equipment task, even when the caller passed that task in. Caller-supplied tasks should change only when the user confirms with OK, so that Cancel leaves them untouched.

Today spinEquipBusAddress_ValueChanged returns early until IsDataLoaded is set. After that, any change to the spinner is written into findEquipTask.EquipBusAddress whenever findEquipTask is not null. That is fine for a task this form creates for itself. But findEquipTask can also be an object the caller handed in through Params.Objects, and then the live edit changes the caller's object before the user has confirmed. If the user cancels, the caller's task still carries the edited address.

I keep the live sync only for tasks that are not in Params.Objects. I check with ReferenceEquals so that an overridden Equals cannot count a different but equal task as the caller's. The OK handler probably already writes the spinner value into the task, but I still need to check that it covers the caller-supplied case. Otherwise the edit would be lost. A test should confirm three things: a passed-in task keeps its address after a spinner change followed by Cancel, it takes the new address after OK, and a form-created task keeps tracking the spinner as before.